In the reactor scene, the steam-generator steam (parogen_steam) does not come back correctly. If AES_Off is pressed while the reactor is still starting up, the steam stays hidden, and the full start-up leaves the steam with no flow. The steam should reappear on shutdown and flow downward once the reactor is running.

ReactorScenarioStart lerps ColdWater, HotWater and ParogenWater during the first 10-second phase but never ParogenSteam. Its AnimatedUVs rate is only set to (0, -1) later, so the steam's flow lags the other streams. The shutdown path sets ParogenSteam's material colour to white but never turns its renderer back on. As a result, a shutdown pressed mid start-up, after the steam has been hidden, leaves it invisible. I am adding a fourth StreamSpeedLerp for ParogenSteam that reaches (0, -1) alongside the other streams. I also set ParogenSteam.renderer.enabled to true in the shutdown block, because setting the colour alone has no visible effect. The second ParamChange also starts from 1190 power instead of 0.

For tests, the existing full start-up test should also assert that parogen_steam's uvAnimationRate ends at (0, -1). A new test follows the sequence AES_Off, wait 30.1, AES_On, wait 5. It checks that the steam is hidden, then clicks AES_Off and checks that the steam is shown again.